In get_IndoorNos, the value the method returns sits in a local with the meaningless name num. That makes the method harder to read and maintain. The name should say what the value holds, with no change to behaviour. The same clean-up is going on in related code.

get_IndoorNos declares an int called num, starting at 0. It builds a query string from ps_Series and ws_Outdr_Index depending on pi_Flg. It then assigns the result of executeSelectQuery to num, releases the DataTable and returns num. On an exception it logs through SubMessageOut and still returns num, which stays 0 only if the exception is thrown before executeSelectQuery assigns to it. The name num gives no hint that this is the indoor count the method exists to produce. I'm renaming it to indoorNos to match the method name. The drawing code's num becomes yOffset in the same pass.

A rename of a local is the smallest fix. Changing the signature or the query logic would go beyond readability. The variable never leaves the method, so no callers change. I need to update all three uses: the declaration, the assignment and the return. A check should confirm that the return value is the same on both the normal path and the exception path.